In the driver engine, two places do the same job of marking an item's tags as bad quality (0). One is the "not connected" branch of the document read. The other is the exception handler after a failed read. Each has its own copy of the nested loop: take the item's own tags from tagsByObject, or else take the flat tags of its TagManagers. Having two copies means a fix to one can miss the other. I want a single definition of "mark these items' tags bad" that both paths use, with no change in behaviour.

Today, when a document's connection status reads "FALSE", the code walks that document's entry in dll.DriverItemsDic, or an empty list if there is none. For each item it sets quality 0 on either the tags in tagsByObject or, failing that, every FlatTags entry of the TagManagers in TagManagersByItem. When a read throws, the catch block runs the same loop over the array that was sent for reading, cast to IList. The two loops match line for line, differing only in what they iterate. That duplication is the whole problem: the fallback rule of own tags first, then manager flat tags, is written out twice.

I'll move the loop into one private method that takes an IEnumerable of items and keep the if/else-if order exactly as it is. The "not connected" caller passes the ternary result, and the read-failure caller passes the IList cast. I take IEnumerable rather than a List<object> or IList because the two sources have different static types. IEnumerable lets both pass through with no copying or new casts, and it is all a foreach needs. The other driver engine file probably gets the same extraction with its own dictionary names, and there the "not connected" path uses TryGetValue. I'm leaving that difference alone here and keeping the ContainsKey ternary as it stands.

Some edge cases need care. An item that has entries in both dictionaries must still get only its own tags marked, so the else-if has to stay an else-if. An item in neither dictionary is skipped quietly, as it is now. An empty document list does nothing. Nothing around the calls moves. The error logging still runs before the quality reset in the catch block. In the "not connected" branch the quality reset stays ahead of the IsDriverConfiguredForDocument log. The expiryTimes cleanup over linkRead still runs afterwards.

A test should pin down three things. First, a disconnected document sets quality 0 on all tags of its items. Second, a read that throws does the same for the items that were sent. Third, an item that appears in both tagsByObject and TagManagersByItem gets only its direct tags marked, and its manager tags are left untouched.